The item scenes in the test host patch the Player tag onto the ship by hand before building the pickups. That fixup belongs with whatever sets up the ship, not with the items. Also, the note on the cut-ins says only the boss's bar raises them, though the mid-boss Surazal does too. Both should be set right.

Today BuildItems looks up the "Player" object with GameObject.Find and forces its tag to "Player" so that pickups which test the tag can find the ship. This hides whether the ship is set up properly. It also throws if no such object exists, because Find returns null. I want the items setup to trust the ship as it is built. The same cleanup elsewhere drops the fallback VicViper model and the null-conditional access on the PlayerShotPool lookup. I considered keeping a guarded tag assignment, but that would only hide a mis-tagged ship again. Before I drop the line, I still need to confirm that the ship's builder, or the scene, really tags the ship "Player". If it doesn't, pickups will silently stop collecting.

The cut-in comment is a doc fix only. The two Cutin animators and the "cut-ins shown" line stay as they are. It should say that both the mid-boss Surazal and the boss's bar raise _uICutin. A run should check that pickups are still collected by the ship, which proves the tag comes from the ship setup. It should also check that the cut-ins line still lists both Cutin0 and Cutin1.